Saving a store's delivery settings first deletes the existing STK_DELIVERSETTING rows for that store, tenant and chain, then inserts the new ones. If the insert fails, the old settings are already gone and the store is left with no delivery configuration. Saving should be all-or-nothing: if the new settings cannot be written, the previous ones must stay in place.

Right now the delete and the insert block each go through oracleDataAccess.ExecuteNonQuery(query) on their own. Each call probably commits on its own, so an error in the generated begin…end block, or a result other than 1, leaves the delete applied. The two statements need to run on one connection inside one transaction. I open a connection with CrerateConnection, begin a transaction, and pass the transaction to the ExecuteNonQuery overload for both statements. I still need to check that this overload exists and really uses that transaction and its connection. I commit only on the path that returns "1". Every other path, including the catch that returns e.Message and the fall-through when a result is unexpected, ends in a finally that closes the connection without committing. With Oracle's provider, closing the connection should roll back the open transaction.

An explicit Rollback would be clearer. But the close-to-rollback behaviour covers every exit from the block with one finally, and I note that in a comment. One edge case: if conn.Open() throws, it sits outside the try, so the method throws instead of returning the message. A test should force the insert to fail, for example with bad data in execSql, and check that the original settings rows are still there. It should also check that a successful save replaces them.